The text list control positions its cells wrongly whenever the child window layout insets are not all equal. The left inset currently moves cells vertically and the top inset moves them horizontally, so padding shows up on the wrong axis. Separately, when the configured cell inset's right edge sits left of its left edge (or bottom above top), the CellInset property reports a negative width or height. Cells should honour each inset on its proper axis, and CellInset should never report negative dimensions.

In the grid build loop, each row's Cell gets a Rect whose x is cellY plus _childWindowLayoutInsetTop and whose y is the row offset (starting RowCount cells above the top) plus _childWindowLayoutInsetLeft. The width and height subtract left+right and top+bottom respectively, which is correct, so only the two position terms are crossed. The fix is to add _childWindowLayoutInsetLeft to the x term and _childWindowLayoutInsetTop to the y term. I keep the -(cellHeight * _rowCount) + row * cellHeight formula and the existing comment untouched, since the row stacking itself is fine. The local name cellY being used for x is confusing, but the fix doesn't need a rename.

For CellInset, the getter builds a Rect from the stored left/top/right/bottom, and width and height come out negative if right < left or bottom < top. Clamping each to zero with Math.Max in the getter is enough; I leave the stored fields and the setter alone rather than rejecting values, so callers that set edges in any order don't throw. A test should use asymmetric layout insets (say left 3, top 7) and check cell 0's x and y offsets, and check that CellInset with right < left gives width 0 while X stays equal to the left value.